Two problems show up when drawing sections. First, after one dialog that works on the shared point (such as the inscribed-polygon dialog) is opened and cancelled, typing a centre coordinate into another dialog, such as the second rectangle dialog, no longer keeps each keystroke: the text is rewritten while the user types. Second, closing a polygon or a segment polyline from the context menu ignores a ticked "hole" box and stores an ordinary figure. Typing should keep exactly what was entered. Closing from the menu should behave like clicking the first point, including making a hole when asked.

Today the menu handler, ToolStripMenuItem1_Click, does the insertion itself. It adds the polygon to Section.GeometricData.Figures, sorts, clears PolygonBeingInserted, resets the flag, closes the input form, recomputes IntersectionPoints, refreshes and raises PossibleModelChange. It never reads the dialog's material or hole choice, which is why a ticked CheckBoxHole is lost. The click-on-first-point path probably goes through AddPointPolygon and AddSegmentFromPolylinePolygon, which already apply that choice. So I will have both menu branches call those routines instead of keeping a second copy of the storing code. The segment branch still appends Pts(0) first to close the polyline. If those routines report overlaps through InvalidPolygonInserted instead of rejecting the figure, the MainForm message has to say the figure was inserted but figures overlap.

The typing problem comes from FormatDoubleValue. On Mono the binding formats the value back into the box at every keystroke, so ConvertToString replaces partial input. A cancelled dialog's box also stays bound to the shared point and writes a rounded value back. My plan is to keep the box's own text when it parses to the same double, and also when the box is disposed. Edge cases: "1." parses to 1 and stays as typed. Empty or half-typed text makes Mono's binding throw an ArgumentException, so the Program thread-exception filter should pass over ArgumentExceptions raised from Binding, not inner FormatExceptions.

The tests should pin both cases down. In one, the inscribed-polygon dialog is opened and cancelled, then Rectangle2Form is opened and each prefix of "1.234567" is set in TextBox2 and must read back unchanged. In the other, one point polygon and one segment polyline are each built with the hole box ticked and closed via the menu item. There must be two figures, each with MaterialIndexProperty -1.